The timetable synch test leaves its rows in the ERP database's sTimeTable.tTimeTable table after it runs. Any later test or run that touches that table then starts from dirty data. The test should clean up the synched rows whether its assertions pass or fail.

Right now the test clicks synchTimeTableToolStripMenuItem and checks for the success message. It then asserts two counts via ErpCount: 168 rows for the schema, since the division time-offs (-2) are not sent (170 less 2), and 88 rows with EmployeeId > 0. Nothing afterwards deletes those rows. Because they sit in the ERP side, a repeat run or another test that counts timetable rows probably sees the leftovers, and the counts here could stop matching on a second run.

I'll wrap the two asserts in try/finally and, in the finally, call Data.ErpRun to delete from sTimeTable.tTimeTable where TimeTableSchemaId = 1. The finally matters, because a failing Assert.Equal throws, and cleanup placed after the asserts would be skipped exactly when the data is most suspect. The literal 1 has to match the @SchemaId these counts use, and I still need to confirm that. MessageBoxes.Close(main) stays after the block, as it is now. A useful check is running the test twice in a row and getting the same counts.